The section comments in the hero test file, and in the matching backpack/equipment test file, are numbered "Job 1:" through "Job 4:". Those numbers mean nothing to a reader of the tests and suggest an ordering or work-tracking scheme that the code does not have. The comments should just name what each group of tests covers, so the files read clearly on their own.

The hero test class is split into four sections by comments: hero list and info, breaking a hero to its next level, composing a hero from its chips, and merging (devouring) one hero into another. Each comment starts with a "Job N:" prefix. The numbers carry no information a test reader needs. The tests are xUnit Facts that do not depend on order, and nothing in the code refers to a job number. So the prefix is noise, and it reads like a leftover from how the work was split up. The backpack/equipment test file uses the same "Job N:" scheme, so it needs the same cleanup to stay consistent. Other test files probably use it too and are worth a look.

I am keeping the descriptive part of each comment as it is and only dropping the prefix, capitalising the first word so it reads as a heading. I am not adding regions or nested classes, because the plain comments already group the helpers and Facts well enough. This is a comment-only edit, so no test behaviour changes and there is nothing new to test. The existing tests just need to keep building and passing.